Magic station transmutations misjudge the reagents lying around them. Every dropped item in range counts toward the reagent requirement, not just single items of the right reagent, so a ritual can start with too few real reagents. Some valid reagents can also be ignored entirely. The batch transmutation can fire its effects and spawn empty output when no full batch is present. Station upgrades clear the wrong light value, and the effect call uses the player's world instead of the one passed in. Transmutations should start, consume and produce output only from reagents that are actually there.

Each of the four transmutation routines builds `valuee2` from the item entities near `posIn`. It then sets `foundreagent` when `valuee2.Count()` reaches `reagentamountIn`. That count includes every item entity the filter lets through. Stacks larger than one and items that are not the reagent count too. But the consuming loops only touch entities whose `Itemstack.StackSize == 1`. So the gate and the loop disagree, and a pile of unrelated drops can open the gate with nothing usable to consume.

The check should count exactly what the loop can use. I will count entities whose stack size is 1 and whose collectible code contains `reagentIn`, and compare that with `reagentamountIn`. I am not narrowing the `valuee2` filter itself, because the loops index into that array with `GetValue(z)` and already skip unsuitable entries. Changing only the predicate in the count keeps the iteration untouched and makes the gate match it.

The scan length is the second problem. Each loop walks `valuee2.Count()` minus `valuee2.Count() % reagentamountIn` entries. That only made sense if every entity were a reagent. With mixed drops, a valid reagent can sit in the cut-off tail and never be reached. The loops already stop on their own batch counters, so I will walk the whole array. This also removes the modulo, which would throw on a zero `reagentamountIn`. In the batch routine I still divide by `reagentamountIn` to get the number of full batches, so I should check that callers always pass a positive amount.

The batch routine needs more care. `counter5` is capped only at `batchamountIn`, and the output is spawned unconditionally with `counter5 * outputamountIn`. I will compute the number of full batches from the same single-stack reagent count. Then I will break when `counter5` reaches either `batchamountIn` or that number, so leftover reagents that cannot complete a batch stay on the ground. Both the block and the item spawn branches should run only when `counter5 > 0`, so an empty stack is never spawned. The particle and sound effects before them still run whenever the ritual reaches that point. That is unchanged.

Two smaller fixes come along. The second particle call passes `playerIn.World`, while everything around it uses `worldIn`. I will use `worldIn` everywhere, which removes the dependence on the player object, likely the source of trouble if it is ever null or remote. In the two station-upgrade routines, `RemoveBlockLight` is called with the new block's `LightHsv`. But the light being removed belongs to the station being replaced. So I will read the old block at `posIn` before `SetBlock(0, posIn)` and use its `LightHsv`. The upgraded station is still placed one block above and still faces north.

Tests should cover several cases. A ring of non-reagent items plus fewer than `reagentamountIn` reagents must not set `foundreagent`. A reagent stack larger than one must not count toward the threshold. When valid reagents come after enough other entities to fall outside the old rounded-down length, they must still be consumed. For the batch routine, having fewer reagents than one batch must spawn no output. Having enough for two batches, with `batchamountIn` higher, must produce exactly two batches of output and leave the remainder on the ground. An upgrade from a light-emitting station should leave no stale light at the old position.